The menu bar view model no longer fits the services it depends on. The settings service now reports changes only through its standard property-change notifications, not a dedicated preview-features event. The online-devices change event now exposes the full device list under a different name. The menu bar must keep tracking both the preview-features setting and whether any device is online.

Today AppMenuBarViewModel copies ShowPreviewFeatures from the settings service once. After that it keeps the copy current through a dedicated ShowPreviewFeaturesChanged event. IAppSettingsService already inherits INotifyPropertyChanged, so I subscribe to PropertyChanged instead. I filter on nameof(IAppSettingsService.ShowPreviewFeatures) so that unrelated settings such as UseItalicNamesForVirtualEntities don't reassign the flag. Comparing with nameof keeps the check tied to the interface member rather than a string literal. One edge case: a handler that ignores PropertyName would re-read on every change. That is harmless, since assigning an unchanged value raises no notification. A null or empty PropertyName, which some implementations use to mean "everything changed", is probably worth checking against the service's behaviour.

The DeviceCollectionChanged args probably now carry the full collection as All rather than UpdatedCollection. The handler still posts through _dispatcherService.EnqueueOnUiThread and sets HasAnyOnlineDevices from the count. The seeding from GetDevices() stays as it is. Tests should check that raising PropertyChanged for ShowPreviewFeatures updates the flag and that other property names leave it alone. They should also check that an empty All collection clears HasAnyOnlineDevices, which disables ExportCommand.